Several helper methods in the GameUtils static class use throwaway local names such as `d`, `a`, `origin2`, `str2`, and a `name` that actually holds XML text or a list of character codes. Some also keep temporaries that only copy a parameter or hold a value for one line before it is returned. This makes the rotation, surface-offset, string-parsing and serialization helpers harder to read and review than they need to be. I want these locals to have names that say what they hold and the needless temporaries gone, with behaviour left exactly as it is today.

The helpers here are small, but their locals make the reader guess. In the look-at rotation code, both the local-space and world-space branches compute `targetPostion - go.transform.position` into `d`. That value is checked against `Vector3.zero` and then fed to `Quaternion.LookRotation` for the yaw. In the surface-offset helper, the point handed to `GetSurfacePosition` is called `origin2`, even though it is the raised starting point of a ray. The two string parsers split into `a`. The encode and decode serializers both read file or stream content into `name`, although one holds XML and the other holds comma-joined character codes. The comments already explain what these values are, and the names should agree with them.

Nothing is broken. The need is readability. So the fix stays with local identifiers and trivial temporaries. `d` becomes `direction`, `origin2` becomes `rayOrigin`, and `a` becomes `values`. In the encode path `name` becomes `xml`, and in the decode path it becomes `codes`. Where a local only copies a parameter, as `pos` does for `vec` in `UniformMoveToPosition`, I use the parameter directly. Where a result is stored only to be returned on the next line, I return the expression itself. That covers the Vector3 built from parsed values, the `GetCommaString` result passed to `GetVector3FromString`, and the deserialized `T` in the in-memory deserialize. The hex-decoding loop declares `str` as an empty string and then overwrites it at once, so it becomes a single initialized declaration.

The code also suggests bigger changes. The local and world branches of the rotation helper repeat almost the same logic. I leave that duplication, and the misspelled `targetPostion` parameter, alone. Merging the branches means reasoning about `localEulerAngles` versus `eulerAngles` and the two rotation targets, and that is a behavioural change in disguise. Renaming a parameter could probably break any caller that passes it as a named argument, so I would need to check call sites first. Keeping to locals means no signature or public surface changes and nothing else in the project has to move.

The edge cases are the ones the current code already handles, and they must survive untouched. A zero direction still skips the rotation. The rate computed from `speed / Quaternion.Angle(...)` or `speed / Vector3.Distance(...)` can still be NaN when both speed and the angle or distance are zero, and the NaN check still guards that case. The parsers still log "Vector3 format length error." when the split count is wrong and "Vector3 format value is null." when a field is empty. They still fall through to their defaults, and `float.Parse` still follows the current culture. In the quaternion parser, `qua` is still assigned before it is returned, because the method returns it after the branches too. In the serializers, the order of `ReadToEnd`, `StringToAscii` or `AsciiToString`, and closing the readers stays the same.

Since every edit is a rename or an inlined expression with the same evaluation order, no other code needs updating. I will still search the project to confirm that none of these locals was captured or referenced somewhere I didn't expect, such as in a lambda or a later statement.

Tests should pin behaviour rather than structure. "1,2,3" should parse to (1,2,3), and a two-field or empty-field string should return the default. A four-field string should give an unnormalized quaternion in x,y,z,w order. The startIndex variant should take "a,1,2,3,b" with index 1 to (1,2,3). Encode-serialize followed by decode-deserialize should round-trip an object. The rotation helper should leave the transform unchanged when the target equals the object's position.